The choice popup tests only cover base-game choices, so nothing checks the popup when an intrigue card deals with corruption. Two expansion-style cases need covering. The first is paying an adventurer and then returning a chosen amount of corruption to the track. The second is removing a chosen amount of corruption. Both need a game started with a non-default game type. The tests should confirm the offered tokens, the resulting adventurer and corruption counts, and that no unexpected errors are logged. The known missing-track locator errors are tolerated because the scene has no corruption track yet.

Right now every choice popup test starts a game through the shared StartGame helper, and that helper always passes a default GameParameters. So every game is game type 0 and corruption never shows up. The corruption choices the popup can offer have no coverage: a ReturnCorruption token beside ResourceNone, and a Scapegoat-style cost paid in adventurers. I need games of type 8. Adding an optional gameType argument to StartGame, defaulting to 0, keeps the existing callers unchanged. It sets GameParameters.gameType before the native StartGame call.

The UI does not show the corruption count anywhere I can read through Text. So I read it from the player state. I pin a byte buffer, call WaterdeepLib.GetGamePlayerState for player 1, marshal it into GamePlayerState and read resourceCountCorruption. I use player 1 because Ann is probably index 1 on the native side, and the first expected value of 2 after Bury the Bodies will confirm or refute that. The buffer is 512 bytes. That should cover the struct, but it is worth checking against its size. The handle is freed before returning.

Both scenarios begin the same way. Ann places at The Grinning Lion Tavern, drags "Bury the Bodies" onto the complete-quest banner, ends up with 2 corruption and ends her turn. I put that in a shared setup method, parameterised by seed. Seeds 71 and 308 are the ones where the hand holds the intrigue I need: "Scapegoat" after a Field of Triumph turn, and "Bribe the Watch" directly. In the Scapegoat test, the top panel should offer only a fighter pile. After picking and confirming, Ann's fighter count drops to 1. The bottom panel then offers one ReturnCorruption and ResourceNone, and picking the return leaves corruption at 1. In the Bribe the Watch test, the bottom panel offers two ReturnCorruption tokens and ResourceNone. I click ResourceNone first so the test exercises toggling away from the default before picking a return. The final corruption is 1 here too.

The catch is logging. The scene has no corruption track, so when corruption tokens animate, OutputEventAnimationResource cannot find a source at locator 24 or a destination at locator 25, and it logs errors. The existing tests assert the log contains no "Error:" at all, which would fail here. I could add the track to the scene, but that is expansion board work well beyond a test. So I filter instead: split the log into lines and reject any line that starts with "Error:" unless it starts with exactly one of those two messages, including the locator number and the trailing comma. That way a missing node for any other locator, or any other error, still fails.

Together the tests should pin down the offered tokens in order, the adventurer paid, the corruption before and after, and a clean log apart from the known missing-track errors. That gives the popup's corruption handling a regression net before the track exists.